A local variable in the routine that parses a textbox's space-separated hex values into a byte buffer is misspelled "t_arrary_string". The spelling should be fixed so the code reads cleanly and stays searchable, with no change in behavior.

The routine splits p_textbox.Text on whitespace into t_arrary_string. It walks the parts, stops at the first empty or null entry, and stores each part in p_data[i] after prefixing it with "0x" and running it through Communication.convert_value_to_int, cast to byte. The only problem is the typo in the local name. Since the variable is local, renaming it to t_array_string touches only this method: the declaration, the loop bound, the empty/null check and the conversion call. Nothing outside the method can refer to it.

The same kind of spelling cleanup goes on elsewhere in the project, for example p_anounce becoming p_announce on the thread_create_script delegate. A parameter rename there is harmless because delegate parameter names do not affect binding. The loop logic and the existing comment about the count being cut to a byte stay as they are. That comment notes the count is only right for fewer than 256 parts, which I am leaving alone. I will not add a test for a pure rename; it only has to compile.